When a converter setting is written and the device does not confirm, the panel keeps polling and refills the on/off capacity and delay boxes with the device's old values. The write's retries then resend those old values rather than what the user entered. Entered values should stay in place until the device confirms the write. Separately, a panel whose timers were never created can throw in its finalizer, and an exception on the finalizer thread ends the program. Finalizing such a panel should be harmless. Both behaviours need tests that fail if they come back.

In the write path of ConverterSettingsPanel, once the values validate, timerChangeFlag is set to true while updateTimer stays enabled. That flag lets the poll overwrite the text boxes, so while the write is retrying, the boxes go back to the device's stored values and the retries send those. The finalizer also sets timerSetSensorCollect.Enabled without a null check, and a doc comment admits it. For a panel on which CreateTimers never ran, this throws on the finalizer thread. The fix is to clear timerChangeFlag after starting a write, so that the device's confirmation sets it again, and to guard the timer in the finalizer. I prefer this to stopping updateTimer, because polling itself should go on. Only the refill has to wait.

The existing unconfirmed-write test already waits for write.Enabled, but it does so last, after its assertions, so it never checks the boxes after the retries. I move that wait ahead of the assertions and add a check that OnCapBox, OffCapBox, OnDelayBox and OffDelayBox still read "80", "20", "3" and "4" once the write gives up. That pins down that polling left the entered values alone. In the confirmed-write test, I blank OnCapBox and pump until a poll refills it with "43". That shows refilling resumes after confirmation. I then call RefreshTexts and write again, and check that outLogic[0] arrives as 0. This records how the output selection currently behaves after a text refresh.

For the finalizer, I call Finalize by reflection on a fresh ConverterSettingsPanel inside the test, so any exception fails the test instead of crashing the runner. The same applies to a never-bound SensorChartForm. This needs System.Reflection. The CreateTimers doc comment has to stop claiming the finalizer skips the null check.